Two things misbehave in shared room behaviour. When the beggar coughs, the game shows the bank boy's standing view instead of the beggar's cough animation. And when the player uses something with no specific handler, target value 4 falls into the generic "Huh?" set of replies instead of the "those don't work together" set, including the gun's "No need for holeage there." line. Target 4 should get the same replies as the higher values. Both break the feel of otherwise ordinary scenes.

The base room script maps each named view to a GBV property, and BEGGARCOUGH returns GBV.BANKBOY_STAND rather than GBV.BEGGARCOUGH. It looks like a copy slip in a long list of one-line accessors. Any room script that plays the cough through this property gets the wrong sprite. The fix is to point it at GBV.BEGGARCOUGH, as its neighbours like BEGGARCOAT and BEGGARGRIN already do. It is still worth checking that GBV defines BEGGARCOUGH and that nothing relied on the odd mapping.

The fallback USE handler splits its replies on the target value. At 5 or above it gives the gun line or one of three "doesn't work" lines chosen by randomnumber. Below 5 it gives the confused lines. The boundary is one too high, so target 4 lands in the wrong group. I am moving it to 4 in every branch, both the >= and the < checks. If only some branches moved, target 4 would match neither group for some random values and say nothing. I keep the gun check first so it still wins over the random lines. I don't know exactly what the target numbers encode in every caller, so the callers that pass 4 probably deserve a quick look to confirm they mean an item-on-something case.

A test should pin the boundary. For target 4 with the gun active, it should expect "No need for holeage there." For target 4 without the gun, it should expect one of the "doesn't work" lines. Target 3 should keep the confused replies. For the beggar, a check that coughing shows the beggar's view, not the bank boy's, is enough.